Choosing a place from the location suggestions fills in the address, but the search does not keep that place as a chosen location. The filter then behaves as if no location was picked. A selected suggestion should stay marked as a real location, with its coordinates, so that searches use it.

When a suggestion is resolved, the handler sets ViewModel.HasLocation to true first. Then it writes formatted_address into SelectedText and TextBlockModel.Text, raises the Text property change, and then stores the latitude and longitude. The trouble is that changing the text probably counts as the user typing a new place. A handler somewhere, which I still need to confirm, clears HasLocation when the text changes. So the flag I just set is wiped by my own text update, and the picked place looks like free text.

The smallest fix is to set HasLocation after the text update and its awaited notification, right before the coordinates are stored. I could instead try to stop the text-change handler from clearing the flag. That would need a way to tell a programmatic update from user typing, and it is a bigger change. I should check whether the handler also resets the latitude and longitude; they are already set after the text, so they probably survive. A test should select a suggestion and then check that HasLocation is true and the coordinates match the result. It should also check that typing new text afterwards still clears the flag.